The job test that spawns horses behind the player reads members of the game types that the test harness types no longer expose in the same way. It stops compiling. The test should keep checking the same things: distance, placement behind the player, rotation, and ZDO sync.

The test loops over the spawned horses and checks each one. Each horse must sit 2.5 units from the player, well behind on -x, with the player's rotation, and its ZDO must agree with its transform. To do this it uses `horse.name`, `zdo.GetPosition()` and `zdo.GetRotation()`. Other files change alongside this one, probably the stub or reference types used by the tests. So `horse` probably no longer inherits a `name` property directly, and the ZDO type probably exposes `m_position` and `m_rotation` as fields rather than through getter methods. I'll read the name through `horse.gameObject.name` and compare against `zdo.m_position` and `zdo.m_rotation`.

The assertions themselves keep their meaning. Only the access paths change, so the test still pins the offset length, the -x side, the rotation, and the count of one straight-behind horse. I should still check that the fields are written when the job moves the horse, so the ZDO comparison isn't trivially stale.